The job class that reports progress to its dialogs guards its controller list more heavily than it needs to. Every add takes a lock, and every cancel check, status report and completion notice first copies the list into an array. Adding a null controller throws. Controllers are meant to be registered before the job starts, so this extra work only adds code. I want the registration and the loops over controllers to be plain and direct, with the class comment stating that controllers are added before the job starts.

Today `AddUIController` rejects a null controller with an `ArgumentNullException` and adds to `m_Controllers` under a lock on its `SyncRoot`. `IsCanceled`, `ReportStatus` and `SendCompleteToControllers` each call `GetControllers`. That method locks the list and returns a typed array copy, so the worker can loop without holding the lock. The field's comment explains why: controllers are added on the UI thread and read on the worker's thread. All of that only matters if a controller can be added while the job runs.

The contract I want is that every controller is registered before the job starts. Under that contract the worker only reads a list that no longer changes, so the lock and the copy on every status report are overhead. I plan to delete `GetControllers`, loop over `m_Controllers` directly in the three private methods, make `AddUIController` a single `Add`, and reword the field comment to say controllers are added before the job starts. Removing the null check fits the same clean-up of argument guards in the related files: the controller constructor, the mailbox session setup and the transfer helper. I am not keeping a lighter lock as a middle path, because with no concurrent writers it protects nothing.

The edge case is a caller that still adds a controller after the worker has started. With the lock and copy gone, that caller would change the list while a loop is reading it, and the `ArrayList` enumerator would probably throw. So every call site of `AddUIController` needs a look to confirm it runs before the job starts. A test should register controllers, run the job, and check three things: each controller receives every percent and status, `SetComplete` reaches all of them, and cancelling any one controller stops the job.